After QuickGo reads a plate with the camera and I tap search, a read that matches several appraisals should open Retrieve with those matches listed on the Search page, and the read text in the search box, just as if I had typed it and searched. Today the matches don't reach that page, so the user must search again by hand.

The Retrieve fragment appears to already hold the search data and search text that the QuickGo OCR flow hands over. The Search page, though, is built by the pager adapter and has no way to receive them, so it probably opens empty. I will give the page a setter and call it from Retrieve's BindControls, on the adapter's Search page, before the pager is attached and creates the page. I will do this rather than push the data in after the page exists, because the page's InitializeFragment can then fill the input and call LoadMore itself. That matches how a typed search lists results, including the has-more flag when the list holds 99 or more items. When no result list is handed over, the page should behave as it does now.

For the test, the Plate helper needs an optional file name, so a second image can be used while existing calls still default to plate.png. The new case restarts the app and photographs an "XQ" plate. It waits for the OCR text and taps search. It then checks that the search field reads "XQ", that AXQ10A is listed, and that the second item is GXQ28G. This pins down both the text and the ordering.